The animation button panel throws an index error and breaks when the model has fewer than 18 animation states. It should show one button per state the model actually has, up to the usual two rows of 18, so smaller models can be previewed.

Right now `count` is fixed at 18, and the old comment says so: the buttons show indices 10 to 17, so any model with fewer than 18 states makes `AniList[i]` throw. The first row's loop also runs to 10 without checking `AniList` at all, so a model with three clips fails there too. The fix is to set `count` from the list, `Mathf.Min(AniList.Count, 18)`, and to make the first row stop at `count` as well as at 10. I keep 18 as the upper limit rather than drawing every state, because the layout is built around two rows. The second-row loop probably already uses `count` as its upper bound, but I still need to check that it cannot index past the list when there are between 10 and 17 states.

A test should keep the full model showing rows of 10 and 8 buttons. It should also add a separate three-state model and check that it shows exactly Idle, Walk and Run, and that clicking one still plays it looped.